In the loading-screen card data constructor, LoadSceneCardData, the one-based card number is held in a local called `num`. That name is used in every text-key and sprite-path lookup in the constructor, and it says nothing about what the value is. A reader has to trace it back to `index + 1` to see that it is the card number in the keys, not a count or an index. I want the local renamed so its purpose is clear where it is used. Behaviour must not change: the same keys and paths must be looked up for every index.

Right now LoadSceneCardData(int index) sets `num = index + 1` and passes it as the first format argument, with `loadViewID`, in every string.Format call. Those calls build the text keys for the card type, name, normal attack, life and description. For followers they also build the evolved attack, life and description keys. The same value feeds the effect-color key and the image path given to Resources.Load under "Images/Loading/". The comment next to the key lookups says card numbers start at 1 and are zero-padded to four digits. So the value is a one-based card number, but `num` does not say that, and a reader could mistake it for the zero-based index.

The fix is a plain rename. I'm calling it `cardNumber` because the existing comment already says "card numbers". I thought about dropping the local and writing `index + 1` inline, but that repeats the arithmetic in about a dozen places and makes an off-by-one slip more likely later. Keeping one named local fixes the meaning in one place. The other files being cleaned up in the same pass replace `flag`, `obj` and `num` the same way, with names like `isChanged`, `possessionNum` and `purchaseConfirm`, so a descriptive local matches that style.

There are no new edge cases. The value and its type stay the same, and the FORMAT_* constants still get the same arguments in the same order. The isFollower branch and the effect-color fallback to DEFAULT_EFFECT_COLOR are untouched. A missing sprite still gives null from Resources.Load, as the comment there says. The main risk is missing a use: I need every reference inside the constructor replaced, including the TryParseHtmlString call lower down, or it won't compile. The compiler will catch any leftover `num`, so that risk is small. I should also check that no other member or outer-scope name called `cardNumber` is shadowed or clashes in this nested class.

Nothing outside the constructor depends on a local's name, so no other code has to change with it. Serialized fields and public properties such as CardName, CardSprite and CardTextType keep their names, so Unity serialization is not affected.

A test would mainly confirm nothing changed. For a given index and ResourceDlViewID, the key strings from each FORMAT_* constant and the sprite path should match what they were before: index 0 should still give card number 1 in every key. If there is a way to stub SystemText, I could capture the requested keys and compare them for a follower and a non-follower card. Otherwise, a clean compile and a quick look at the loading screen showing the same cards is enough.